The compiler's instruction and symbol enumerations are being renamed across the project, and the formatter that writes compiled instructions and postfix symbols as JSON-like objects still uses the old member names, so it no longer builds. It should compile against the new names and keep writing the same data as before: the instruction "type" tags, jump targets, and each symbol's extra fields ("ref", "argc", "value", "type_name"). Any change to the written output should be one we know about, not a side effect.

The formatter walks the instruction list and switches on `instr.type`. Expressions become an object with type "expr" and the postfix expression. Conditional and local jumps become "jf" and "jl", with their target shifted down by the current index `i`. Keywords get special handling for `INVOKE`. The deallocation marker becomes "md". For each symbol it writes `symbol.type.ToString()` and then switches on the symbol type to add extra fields. Function-like symbols get an optional "ref" and always get "argc". References and member references get a value string. Variable declarations get the name and type string. Literals get their values, and complex numbers get an r/i object.

The enum members these switches use have been renamed elsewhere. For instructions that means `II_EXPRESSION`, `II_JUMP_FALSE`, `II_JUMP_LOCAL`, `II_KEYWORD` and `II_METADATA`. For symbols it means `Function`, `Operator`, `ArrayIndexer`, `CellArrayConstructor`, `Referencer`, `VariableDecl`, `Scalar`, `String`, `TypeName`, `ComplexScalar` and `MemberReference`. Other files in the same effort already use `SymbolTypes.Variable`, `SymbolTypes.TypeName` and the `OP_` operator names, so this file is one of the places left behind.

I only retarget the case labels and leave each branch's body alone. That keeps the literal instruction tags ("expr", "jf", "jl", "md") and the target arithmetic exactly as they are. The old `PFUNCTION` case goes away, because the renamed enum probably has no separate member for it and its symbols likely come through as `Function`. That should be confirmed where the enum is defined. `CONSTRUCTOR`, `PCONSTRUCTOR` and `STATIC_INDEXER` keep their names, so I leave those labels alone. Building a mapping layer from old names to new ones would be the alternative, but it only adds indirection. The bodies are already right.

One edge case needs care. The symbol "type" field comes from the enum's `ToString()`, so after the rename the written string changes, for example to "Function" or "ComplexScalar" instead of the old uppercase names. I can't avoid that without hardcoding strings. Anything that reads this output needs a look, and any expected-output fixtures will need updating. Each `II_` member also has to really mean what its old name meant. `II_METADATA` taking the place of `MARK_DEALLOC` is the one I'm least sure covers the same instructions. If it is broader, more instructions would now print as "md". `CellArrayConstructor` replacing `ARRAY_INITIALIZER` deserves the same check, since another rename maps `MATRIX` to it as well.

The rest of the rename is outside this file: the enum definitions themselves, the `using static` import of `InstructionNodes` in the compiler, the `QVT_` value types and the function-type renames. Any other switch over these enums in the project needs the same treatment, or the build stays broken.

A test should serialize a small program that holds one of each instruction kind. It should check that the instruction tags and the relative jump targets are unchanged, including the `INVOKE` skip. It should also cover a symbol of each handled kind and pin down the new type strings, "argc" always present on function-like symbols, "ref" only when a value exists, and the complex value written as r/i.